Two menu problems break play with a non-standard party and after changing options. With fewer than four party members, using Heal and then pressing Escape to back out of the character choice fails instead of returning cleanly to the Heal entry with the submenu closed. Separately, once a volume setting has been changed in Options, the Load lists, both in the in-game menu and on the title screen, show a settings entry alongside the real saves. Both should work: small parties heal and leave the submenu normally, and load lists show only actual save files.

MenuManager has two loops over characterButtons, one setting each button's Button component interactable to true and one setting it to false. Each calls GetComponent on every entry without checking it first. With a party cut to two, those loops probably meet entries for missing members that are null or destroyed, so GetComponent throws. That would explain why backing out of the Heal character choice with Escape fails. The fix I want is a null check inside each loop, skipping missing buttons. Rebuilding the array to hold only live party members would touch more of the menu. The existing comment says characterButtons must have at least one entry, and SetObjectAsSelected(characterButtons[0]) still relies on that. With at least one member, the first slot should be real, but that is an inference I should keep in mind.

The load lists are the other half. MenuLoadSaves and MenuLoadLoads both read the first line of each file in the save folder and skip a file only when that line is null or empty. Changing the music volume probably writes a settings file into the same folder with a non-empty first line, so it slips through as a save row. I'll add a second skip condition, fileName.Contains("settings"), in both classes so the counts stay gap-free, matching the existing comment in MenuLoadLoads. I'd rather not move where settings are written, because other code may depend on that location and it would need a separate look.

An edge case is a player naming a save with "settings" in it. Whether the filename comes from the user or is fixed like savefile1 needs checking. From the expected rows it looks fixed, so the filter is probably harmless.

For tests, OpenMenu gains a members parameter that removes party entries after the level loads. The first test uses two members: set Zaine to 17 HP, go through Heal to a character button, and confirm he reaches 67. Then Escape should leave "Heal" selected with Submenu Panel/Heal inactive and no engine errors.

The second test saves, sets the Options Music slider to 0.3 and runs 120 frames so settings get written. It then trims the party to one member and opens Load. The rows must be exactly saves/savefile1.txt and saves/Autosave.txt, and loading must restore all four names. After a fresh Boot.Start, the title-screen load path must show the same two rows and load four characters. That covers both load classes and proves loading a real save still works.